The indicator no longer lines up with the helper types it drives. Several calls in the per-bar update and the provisional forming-bar read use member names that the 1-minute timeframe reader, the legacy zone detector, the legacy executor result, the trade log and the train helper probably do not offer. So the indicator probably fails to build and never loads on a chart. I want it to build and behave as intended again: the same confluence, legacy confirmation, logging and provisional retest/preview behaviour, with every call using the helpers' current names.

Each call site looks reasonable on its own, but taken together they point at an older shape of the helpers. Confluence gets `tf1.Analysis`, while the 3-minute argument uses `LastAnalysis` and the 15-minute argument does so when `LecturaMultitemporal` is on. The legacy zones are obtained with `lgZones.Evaluate(cin)`, right next to `lgTrend.Evaluate(cin)`. The legacy confirmation reads `lgInfo.State`. The log is fed through two `log.Evaluate` overloads, one with the bar data and one with a trade event `mev`. The provisional path calls `train.Refresh` twice with different argument lists, one returning an int and one returning a train preview. I still need to check each helper type, but these names probably no longer exist there, which would explain why the file does not build.

The fix is to call each helper by the name it has now, not to add shims. Adding back `Analysis`, `State`, `Evaluate` and `Refresh` as aliases on the helpers would make this file build, but it would keep two names for one thing and hide the distinctions the helpers now draw. Those distinctions matter. Logging a bar update and recording a trade are separate operations, so they become `log.Update` and `log.AddTrade`. Checking whether price is retesting the train is a different query from building a preview object, so they become `train.CheckRetest` and `train.Preview`. The zone detector's entry point is `Detect`. On the executor result, the field that carries the `Legacy.McExec` value is `Executor`.

`lgInfo.Executor` is used in two places: the computation of `lgConfirmed`, and `ZoneSignalEngine.StateText` for `mev.Comment`. Both must switch together. If one is missed, the build still fails, or the comment may show something other than the executor state. The mapping itself stays the same: `ConfirmedSignal` together with `LongConfirmado` gives 1, together with `ShortConfirmado` gives -1, and anything else gives 0. For the timeframes, moving the 1-minute argument to `LastAnalysis` makes all three arguments read the same kind of snapshot when `LecturaMultitemporal` is on. I should confirm that `tf1.LastAnalysis` holds the analysis of the bar just processed at this point in the update. If it were one bar behind, confluence would lag.

In the provisional read, the early return when `train`, `tf1` or `AvisoProvisional` is missing stays in place. So does the try/catch that sets `provTrain` to null on failure. Only the method names change. I need to check that `CheckRetest` still returns an int, since `pr != 0` drives the "now" text, and that `Preview` returns the type `provTrain` expects.

The clearing of `lgFinished` after the legacy evaluation, the `suppressStop` logic, and the way the rest of `mev` is filled are not affected. I'll also check that no other part of this file still uses the old names, for example around the `SignalReport.Create` call or in other handlers.

The main check is that the file builds against the current helpers. After that, a test should pin down that a confirmed long and a confirmed short from the legacy executor give 1 and -1 in the value passed to `log.Update`, and 0 when `ConfirmedSignal` is false. It should check that a trade event reaches the log through `AddTrade` with `Comment` equal to the state text for the executor value. It should also check that on a forming bar with `AvisoProvisional` on, a nonzero `CheckRetest` result produces the provisional notice, and a throwing `Preview` leaves `provTrain` null without breaking the update.